The login, logout and ping wrappers in the LED net server helper each copy the native call's result into a local flag and then return that flag. This adds noise without adding meaning. The wrappers should hand back the underlying result directly, with identical behaviour and signatures, so they are easier to read and maintain.

YQ_UserLogin, YQ_UserLogout and YQ_Conf_Ping each call their counterpart on LedNetServerLibAPI, store the bool in a local isOk, and return it on the next line. Nothing happens in between: no logging, no check, no use of ack. The temporary is dead weight. I'll return the call expression directly in each wrapper. The arguments, the ref parameters ack and count, and the order of evaluation all stay exactly as they are. In YQ_UserLogin the byte conversion of name and password and the length calculations still run before the call. Because the ref semantics are untouched, callers still get ack and count filled in by the native layer.

I'm deliberately leaving YQ_Conf_QueryProperty and the other wrappers alone for now. They have out parameters and more work around the call, so any cleanup there deserves its own look. This is a pure refactor, so no new test is strictly needed. Any existing test or smoke run of login, logout and ping should still pass unchanged, with the same return value and the same ack populated.